When a designer saves a report, then edits the workbook and saves again over the same version (confirming the "already exists, replace it?" prompt), the later edits should be what gets published and what users get when they order the report. Right now the order scenario only covers a single save before publishing, so nothing guarantees that a confirmed overwrite carries the new workbook content. An ordered report must reflect the designer's last saved edits, such as a newly added title.

The order test designs a sales repeater, opens the book, adds a YEAR parameter and a criteria row on SALES.AMOUNT, saves once, publishes, and then orders the report from report mode. The final check reads only A2, B2, A3 and B3 of the ordered workbook. Saving twice is never exercised, so the overwrite path, where the user is told "Version V1 of report SALES already exists. Do you want to replace it?" and answers yes, is untested. I suspect that path either keeps the previously stored template or handles the version differently from a fresh save. The fix belongs in the save and overwrite code in other files, and I still need to check how the stored version is replaced there.

To pin this down in the existing scenario, I'll use the worksheet that DesignSalesRepeater already returns instead of discarding it. After the first save I'll write "Sales by region" into A1 and save again. The Answering helper returns the dialog texts it answered, so I can assert that the replace prompt actually appeared. That tells me the second save really went down the overwrite branch and did not quietly create a new version. Then the scenario publishes and orders as it does now.

The final assertion extends to A1, so the ordered workbook must show the title together with the unchanged North 10 and South 7 rows. That shows the overwrite saved the new content, and it also checks that replacing the version leaves the parameter and criteria that were saved earlier in place. If the overwrite reset the book definition, the MINAMT filter would drop and North's 2.5 would reappear. A1 sits above the repeater's data rows, so it should not collide with the expanded range.